The scene-building helpers in the Scenes class are named after the work items they came from, not after what they build. Names like SaveJobs, Play1Player, Play2Level and Play2Ui, and the section comments that cite "Issue 10" job numbers, say nothing to a reader who never saw that tracker. Worse, PlayerJobs and EnemyJobs are each two overloads that wire unrelated parts. Each helper should be named for what it sets up, and the section comments should describe their contents, so the file reads on its own. Scene output must not change.

Scenes builds the game's prefabs and levels in code. A few private static helpers hang off the main builders. The game setup ends by calling SaveJobs, which adds the HUD's stage-info query text and the first-stage achievement. The player builder calls Play1Player, PlayerJobs and EnemyJobs, in that order. The UI builder calls Menus and then Play2Ui. Each level's setup calls Play2Level, Play1Level and PlayerJobs(level, i), sets the enemy's default fists, and then calls EnemyJobs(enemy, i). The doc comments already say what each one does. The names, the section banners and at least one doc comment still carry the "Issue 10, job N" bookkeeping.

The overloads bother me most. PlayerJobs(Player) fills the biped IK references and builds the bat weapon group. PlayerJobs(Level, int) places the bat pickup and the turret trap in the first level. EnemyJobs(Player) gives the player its EnemyTarget box and punch noise. EnemyJobs(Enemy, int) sets up the enemy's sight, last-known-position marker and fists. These are unrelated jobs that share a name only because they shared a ticket. The "Player" and "Enemy" in the names don't even match the argument: EnemyJobs(Player) works on the player.

So I name each method from its own doc comment. SaveJobs becomes QueryTextAndAchievement. Play1Player becomes PlayerHitBoxes and Play1Level becomes EnemyBodyAndPit. Play2Ui becomes HudMissionsAndDialogTexts and Play2Level becomes MissionAndDialogTriggers. The PlayerJobs pair becomes PlayerBonesAndBat and BatAndTurret, and the EnemyJobs pair becomes PlayerTargetAndNoise and EnemySightAndFists. I could instead merge methods by topic, for example folding the two bat helpers together. But they run at different points, one on the player prefab and one per level, so merging would shift when things happen. Renaming keeps every call where it is. The section banners keep their descriptive text and lose only the issue and job prefix.

Dropping the overloads means each call site must pick the intended method by its new name, not by argument types. I pair them by signature. The player builder calls PlayerBonesAndBat(p) and PlayerTargetAndNoise(p). The level setup calls BatAndTurret(level, i) and EnemySightAndFists(enemy, i). The order must stay the same. In the level setup, missions and dialog come first, then the enemy body and pit, then the bat and turret, then the fists assignment, and then enemy sight. Enemy sight likely depends on the fists being set first. Likewise the s_bat static has to be filled by PlayerBonesAndBat before BatAndTurret reads it. That already holds, because the player is built before the levels, and I'm not touching that order.

Outside the renamed signatures, I should search the project for the old method names, including string references, though these are private and probably only called from this file. Wire uses string names for fields, not for these methods, so the reflection-based wiring should be unaffected. At least one doc comment, on the method that becomes BatAndTurret, still calls its contents "the first level's job-2 parts", so I should decide whether to reword it too.

Nothing here should change behaviour, so the check is that the generated scenes match before and after. The same objects, names, layers, tags and persistent listeners should be present. In particular, the first level should still have the bat pickup and turret trap, the second level's world objects should still appear, and the player should still have its EnemyTarget and punch noise. A compile alone catches any call left pointing at an old name, because no overload can now silently take it.